The payroll day tests for getMonthlyState check lateness, early leave, leave, night work and overtime, but they never check missions. The mission window stores two day kinds: 1 is a shift mission and 2 is a twenty-four hour mission. Nothing confirms how the payroll slip counts either kind. A test should pin this down, so that a change to mission handling cannot quietly alter employees' pay.

The test class for Report.Class.getMonthlyState already drives single-day helpers such as GetDirkard. It uses a fixed day, At(hour) for times and Punches for in/out cycles. Missions have no coverage. GetMission takes the shift start and end, the day's PayRollInOutCycle list and the PayRollMission list, and it returns the mission time with the worked time as an out value. I want to fix what the slip gets for the two MISSION_TYPE values the mission window writes. My expectation for an 8-to-16 shift with no punches is this: a type 1 mission counts the 8-hour shift as mission time and as worked time. A type 2 mission counts a whole 24 hours as mission time, but only the 8 shift hours as worked. I should confirm this against GetMission before asserting it.

I am calling GetMission directly instead of building a full month. That keeps the test independent of the database, which matches how the neighbouring day-rule tests are written. I use an empty cycle list so that the punches do not blur the mission time. Both kinds go into one test because the contrast between them, shift versus whole day with the same worked time, is the point. The class's header comment should add missions to the rules it lists. Missions that overlap punches, and mission types other than 1 and 2, are left for later.